The encoding conversion helper in ClassProject.FunClass names its target encoding and result bytes "ascii", yet the encoding actually comes from EncodeStr and can be anything. The misleading names invite wrong assumptions during maintenance. Rename them so they say what they hold, with behavior unchanged.

The method takes str and EncodeStr. It gets unicode bytes of the string through UnicodeEncoding. It then converts them with System.Text.Encoding.Convert into the encoding that System.Text.Encoding.GetEncoding(EncodeStr) returns, and decodes the result back with that same encoding. The local is called ascii and the buffer asciiBytes, which reads as if the target were always ASCII. That is only true when a caller passes an ASCII name. This sits alongside a wider cleanup of vague names such as myClass and sss elsewhere, which are becoming myWebBrowserClass, myTRIP3DES and myParts.

I rename the encoding to myEncoding and the buffer to myEncodedBytes, following the "my" prefix the other renames use. I leave the conversion logic, the unicode variable and the signature alone, since this is a pure rename and no caller needs to change. Any test should simply confirm the output for a given string and encoding name is the same as before, including for a non-ASCII encoding.